When the usage or token endpoint answers with an error status, for example for an unknown subscription or a wrong client secret, the tool reads that error body as though it were data. Such answers should count as failed fetches, get logged, and let the remaining subscriptions be processed.

Right now the daily consumption fetch posts to the usage API and reads the content whatever status comes back. HttpClient does not throw on a non-success status, so an error answer never reaches the existing catch. Its body becomes response_content and is handed to parsing as if it held usage rows. I'll call EnsureSuccessStatusCode right after PostAsync. I could instead test IsSuccessStatusCode and branch, but throwing sends an error answer down the same catch-and-log path a failed request already uses. Because response_content is cleared for each subscription, a thrown fetch leaves nothing behind to parse, and the comment above the try should say so.

The wrong-secret test no longer shows "Response Contains NO DATA !". It should now show "Exception in Line --- 85", probably from the token step, and that still needs a check. The assertion for "Exception in Line --- 165" stays as it is. I'll also put an unknown sub-x between sub-a and sub-b. A test should then show that sub-x's fetch fails and sub-b is still processed.